Deleting a page from the page menu only deletes the page's selected elements. The page itself stays. Deleting should take the whole page out of its document as one undoable step, and undo should put it back at its original position.

Today `ClipboardPageFunctionality.Execute` clones `page.SelectedElements` and hands Copy, Cut and Delete to `PageFunctionality`. So Delete acts on elements, never on the page. I am narrowing `ClipboardOperation` to Delete and Paste. Delete will remove the page from `document.Pages`, wrapped in a start/end atomic action keyed by `document.DiagramHostInstanceId`, so a single undo brings it back. If the page has no document, Delete does nothing. The located `Execute` overload falls back to this path for Delete. Paste now takes a world location directly.

Removing the active page probably moves `ActivePage` elsewhere. I am marking `ActivePage` as `[Recordable(false)]` so switching pages is not an undo step of its own. The test deletes the middle of three pages. It checks three things after the delete: the page count drops to two, the page's `Document` is null, and the active page has moved off it. After one `Undo`, it checks that the page is back at index 1 with its document restored.